In the context selector dialog, closing with a keyboard shortcut ignores the "delete file" checkbox. Shift+P, Shift+D and the shortcuts that pick one of the first three suggested nodes all close the dialog with OK, but the caller then reads whatever value the static `fileDetete` already held, often one left over from an earlier run. A user who ticks the box and presses a shortcut can have the file kept. In the reverse case, a stale value can get it deleted. Every OK close should honour the checkbox as it stands when the dialog closes.

`ContextSelector.fileDetete` is static, so it lives longer than the form. The SelectTNode overloads read it after ShowDialog returns. `okButton_Click` clears it and it is set again after Close, from `chbFileDelete`. `ContextSelector_KeyDown` handles Shift+P (the personal node from `GetPersonal`), Shift+D (the deleted node), and three branches that take the Tag of `suggestedTreeView.Nodes[0]`, `[1]` and `[2]`. Each of those sets `SelectedTNode`, sets DialogResult to OK and calls Close without touching `fileDetete`. The existing comment admits this. So the value the caller sees after a shortcut is whatever the last button-driven close left behind, which has nothing to do with what the user sees in the checkbox right now.

The smallest fix is to set `fileDetete` from `chbFileDelete.Checked` in each shortcut branch, just before DialogResult is set. I do it only inside the non-null checks, so a shortcut that finds no node leaves the dialog open and the static untouched. I thought about sending the shortcuts through `okButton_Click`. That handler also disables the button and probably calls UnWireEvents, and it works on whatever node is selected, not the node the shortcut picked, so it could change behaviour in ways I haven't checked. I also thought about a shared helper for the five branches, but the repeated line is short and keeps each branch easy to read. I will update both comments: the one in `okButton_Click` now says the shortcuts also write the static, and the one in the KeyDown handler now says UnWireEvents is still skipped but `fileDetete` comes from the checkbox.

Closes that do not go through OK, such as Cancel or the window's close box, still leave the old value. That is unchanged here. A test should open the dialog with the checkbox ticked, close it with each shortcut, and assert `fileDetete` is true. It should then untick the box after a run that left the static true and assert it reads false. It should also check that a shortcut whose node is null changes neither the dialog result nor the static.